On the 申請ファイル作成 page, the XML file is written before the receipt number typed in the box is kept on the document. So the file can carry an old or empty receipt number. Also, the page's output status does not update after a successful write. Both should reflect the current state right away.

Today, when the output button runs, the page builds an OutputXmlDocument from _root and calls OutputXmlFile. Only after the whole If block does it copy _receiptNumberTextBox.Text.Trim into _document.Properties.DesignReceiptNumber. If the writer reads the receipt number from the document properties, which is probably the case, the file gets whatever was held before. On a first output that means nothing. I will move the assignment ahead of the writer so the document holds the typed value when the file is built. The number is still kept when the write fails, as it is now, so the user does not lose it.

On success, IsDesignCreatedXML is set, but nothing redraws the page. I will call RefreshOutputXMLStatus right after setting the flag and before the folder is opened. One thing still needs a look: the code mixes _document and _root.ActiveDocument, and they are probably the same object here. A test should type a receipt number on the page, output the file, check that the XML holds that number, and check that the status shows the file as created.